When the admin panel closes, it does not forget every page control that switching tabs forgets. The amount and level controls still point at the old page, so code that checks them could act on a panel that is gone. Closing should clear exactly what a tab switch clears.

The code that tears the panel down sets _panel, _body and _status to null, then nulls a hand-written list of page fields: _content, _modList, _entryList, _entryScroll, _chipRow, _describeBox, _weatherButton and _pickedText. ShowTab clears _body and nulls its own list of page fields. That list also includes _amount and _level, which the teardown list leaves out. The two lists have drifted apart, so after closing, _amount and _level still hold objects from the destroyed page. Anything that tests them for null probably takes them for live.

I'll move ShowTab's field-nulling into one private helper, ForgetPage, and call it from both the teardown and ShowTab. ShowTab keeps its order: close the picker, end any capture, clear the body, forget the page fields, then PaintNav. One shared list means a page field added later gets cleared in both places. A test should close the panel after showing a page that uses amount or level, and check that both fields are null, just as they are after a tab switch.